In the status ailment skill effect parser, the percentage read from the second parameter is held in a variable named as if it were a sustentation or persistence rate. It is really the chance of applying the ailment. The name should say "success rate" so readers don't mistake its meaning.

When the parser handles a status ailment command, it rejects an ailment type of None. It then parses parameters[1] with ParsePercent, which per the comment accepts forms like "30%" and rejects values outside 1 to 100 and a bare "%". It parses parameters[2] as a duration that must be positive, then constructs StatusAilmentSkillEffectData. The percent is stored in sustentationRate. That name reads like how long or how strongly the ailment persists, which is easy to confuse with duration. The value is actually the probability of landing the ailment, so I'm renaming it to successRatePercent. The name also carries the unit, which says it is 1 to 100 and not a 0 to 1 fraction.

Parsing and validation do not change. The renamed local is still passed as the second constructor argument. The matching constructor parameter and property in StatusAilmentSkillEffectData, and any code that reads them, probably use the old name too. Those need a look so the terminology is consistent. Existing tests should still pass unchanged, because parsing and validation do not change.